When a player opens achievements or leaderboards and Google Play sign-in fails or is cancelled, the game still records them as signed in, both in memory and in the persisted "AUTH" preference. They are then never prompted to sign in again. The signed-in state should be recorded only after sign-in actually succeeds, so a failed attempt can be retried later.

In the achievements path, the `Social.localUser.Authenticate` callback sets `authenticated = true` and writes "yes" to the "AUTH" PlayerPrefs key whatever `success` is. The leaderboards path is worse: it sets the flag and saves "AUTH" before `Authenticate` is even called, so the state is marked signed in while the attempt is still pending. In both cases a failed or cancelled sign-in leaves `authenticated` true. Every later call skips the sign-in branch, and the saved "AUTH" value probably carries the wrong state into the next session too.

I'll put the assignment and the PlayerPrefs write inside an `if (success)` in both callbacks. I'll keep the `ShowAchievementsUI` and `ShowLeaderboardUI` calls outside that check so they run either way, as they do now. I'll also correct the comment above the achievements path. Whatever code reads "AUTH" at startup still needs a look to confirm it behaves sensibly when the key stays unset. A test should cover both paths: after a failed sign-in, `authenticated` is false and "AUTH" is not set, and the next call tries to sign in again.